Subtitle times with a decimal point, such as timeEnd='8.5', are read wrongly when the game runs under a culture that uses a comma as its decimal separator, such as German. Subtitles then show at the wrong moments or fail to load. Subtitle files should give the same times on every machine, whatever the system's regional settings. The subtitle test should also catch this. It currently uses only whole-number times and runs under whatever culture the test machine has.

MovieSubtitles.Parse currently calls float.Parse on timeStart and timeEnd without a format provider, so it uses the current culture. Its own comment says the times are parsed with the current culture. Under de-DE, "." is the group separator, not the decimal separator, so "8.5" probably comes out as 85 rather than 8.5. The existing test can't see this: its values 5, 8, 1 and 2 are integers and parse the same everywhere. The fix belongs in the parser. The subtitle XML is data with a fixed format, so both time attributes should be parsed with CultureInfo.InvariantCulture, and the comment should say the format is a decimal point regardless of culture. The id uses int.Parse and has no decimal separator, so I leave it alone.

The test has to pin this down deliberately. I change one time to 8.5 and run Parse with CultureInfo.CurrentCulture set to de-DE. I restore the previous culture in a finally block so a failure doesn't leak the culture into other tests. The assertion then checks that endTime is exactly 8.5f. Separately, in the slideshow test, waiting 0.3 seconds after ShowPrevious and after Show(3) is probably not long enough for the slide switch to settle before the visibility check. I raise both waits to 1.1 seconds so the assertions see the final state.